Several gameplay behaviours break in edge cases and need regression coverage. A box that has a child object without a sprite (a hinge, say) does not fall like an ordinary box. A shooter enemy ignores a player standing in the open when a closer player is hidden behind a wall. A shooter facing right does not count a player just in front of it as "in front". The level 7 boss sometimes fails to show its triple cannon when that gun is picked after a long movement phase. Each should behave as a player would expect.

The clearest case is the box. When it gathers its visual children, the loop skips the FX children by name and otherwise calls GetComponent<SpriteRenderer>().enabled on every child. A child with no SpriteRenderer makes that call throw, so the box logic stops and the box never lands. I'll skip children whose SpriteRenderer is null before reading enabled. Guarding there is narrower than requiring every child of a box to carry a sprite, and it keeps the existing name-based exclusions as they are. The test adds an empty "hinge" child to a box at height 4 and expects it to settle near y 0.5 after two seconds.

The other three are fixed in code I still need to look at closely. For the shooter, detection probably considers only the nearest player and gives up when a wall blocks that line of sight. It should instead accept any visible player. The test puts a second player at x 9 behind a wall at x 8, with the first player in the open to the left. It expects isGuyOnDetectionArea to be true and Direction.x to be negative. The facing test likely exposes an off-by-one or strict comparison in IsGuyInFront when the player sits right next to a right-facing shooter. The test places the player at 7 and the shooter at 6, facing right.

For the L7 boss, I suspect the gun choice is lost or overwritten when a long move finishes before the guns animate on. The test forces selectGun to 1 and fixes the move time at 3 seconds. It destroys the generator and both turrets, waits for the "guns_on" animator state, then checks that the 1_triple unit is active. The waits get frame limits of 600 and 1000 so a failure cannot hang the test run.